In the workout profile serialization code, several local variable names are misleading. The two Base64 preview strings are called xcoords and ycoords, though they hold a 100×50 thumbnail and a 400×200 preview and have nothing to do with coordinates. The loop over WorkoutList names its element customInterval and the cast result customObject. The parent-walking helper FindRepsParent uses a variable called temp. Please rename these so the code says what each value is, without changing what the code writes or returns.

The writer renders two previews of MyWorkout with RenderPreviewBase64, at 100×50 and at 400×200, and writes them as the Thumbnail and Preview attributes. Their locals are named xcoords and ycoords, which suggests coordinate arrays and misleads anyone reading the serializer. I'll name them thumbnail and preview, to match the attribute each one feeds. In the loop over MyWorkout.WorkoutList, the loop variable is only an object that may be a WorkoutInterval or an IntervalBlock, so the name customInterval is wrong half the time. I'll call it item, and the WorkoutInterval cast step. The reps name already fits and stays. In FindRepsParent, temp holds the result of VisualTreeHelper.GetParent, so parent is the accurate name, both where it is cast to FrameworkElement and in the recursive call.

This is purely a rename of locals. I'm not touching the logic. The check step != null && step.IntervalLength > 0 still decides whether WriteBlock is called, and items of any other type still fall through and are skipped. The attribute names, the render sizes and the recursion base cases all stay as they are. Every identifier I'm renaming is local to its method, so nothing outside these methods changes. I still need to check that the new names don't clash with fields or locals elsewhere in the same method scopes, especially item, step and preview, and that a leftover reference to an old name doesn't break the build.

No new behaviour needs testing. An existing round-trip or serialization test should still produce identical output, including the same Thumbnail and Preview attribute values and the same skipping of zero-length top-level steps. A clean compile plus that test is enough confirmation.